Attaching enemy blocks to the player grid is broken. The loop runs one slot past the intended four and never attaches the enemy block objects to the player. Passing fewer blocks than four can also fail. Enemy blocks should occupy free grid cells and become children of the player, like the player's own blocks do.

There are two loops over `blockGrid`, each sorted by distance to `center`, with the first also adding each cell's `localPosition.magnitude` to that distance. The first one fills free cells while `i < 4`. The enemy-block loop instead tests `i <= 4`, so it marks five cells as occupied instead of four. It also only flips `occupied` and never assigns `blockTransform` or reparents anything, so the `enemyBlocks` passed in are left where they are. Neither loop checks the length of the array it reads from. If the caller passes fewer than four blocks, the first loop would probably index past `blocks`, and the enemy loop would do the same once I start using `enemyBlocks[i]`.

My fix is to bound both loops by `i < 4 && i < blocks.Length` or `enemyBlocks.Length`. In the enemy loop I set `it.blockTransform` to `enemyBlocks[i].transform` and parent it to `transform`, which matches how the player's own cells end up with `blockTransform.parent` equal to the player. Both loops still call `ElementAt(j)` with nothing stopping `j`, so a grid with too few free cells would still throw. The test should append four `EnemyBlock`s, check that the occupied count rises by exactly four, and check that every enemy block's parent is the player's transform.